The lookup row type `tForFieldComboBoxRow` exposes its ID column through a property with an unreadable name, `BABBAABA2892`. Every caller that filters, preselects or fills combo boxes by object type has to use that name, so the code is hard to read and review. The property should have a descriptive name that says it holds the object type ID, and every caller should use that name. Behaviour should not change.

In this file, the loop over `currentRecord.theItemTypeLookup` deletes rows whose type is hidden according to `BrowserState.IsHiddenObjectType`. It also deletes rows whose type is one of a fixed set of values: 17, 15, 61, 70, 71, 86, 72, 0 and 85. Each check casts `theRow.BABBAABA2892` to ushort. That property is a get/set wrapper over the row's "theID" column, so the value is an object type ID. The name does not say that. I am renaming the property to `ObjectTypeID` rather than reading `this["theID"]` at each site, because the typed accessor keeps the int cast in one place.

This is a rename only. The underlying "theID" column stays, and so do the casts and the literal list. Because it is a compile-time rename, every reference has to move together. That covers the row definition, the combo-fill code that writes into `itemIds[rowIndex, 0]`, the host preselection in `SendTable`, the host lister, and the enum-based table builders. Any reference I miss will fail to build. Existing behaviour should be the test: the filtered item-type list drops exactly the same rows as before, and host preselection still picks the first row's ID.